Comments around the aspect code still refer to a kind called "Classic_RadixRadix" and to "major aspects", but the enum value the code actually tests is AspKind.Longitude. Anyone reading them looks for a kind that does not exist. The comments should name the real kind, so the orb and label explanations match the conditions they describe.

In the label getter, the format string drops the kind letter when _kind == AspKind.Longitude, and Trim then removes the trailing space that leaves behind. The comment above it credits that case to "Classic_RadixRadix". The orb setup loop has the same mismatch: its comment says entries 0..16 get 5 degrees for Classic_RadixRadix, but the condition is i < 17 && _kind == AspKind.Longitude. The code is right and the comments carry a stale name. The fix is to put "Longitude" in both places. The numeric claims already agree with the code: i < 17 covers entries 0..16, and the G4 note about 51.4286 becomes "51.43" fits the format specifier.

No behaviour changes, so there is nothing for a test to pin down. A companion comment in another file says "Major aspects" and should also say Longitude aspects, to match its AI.Kind == AspKind.Longitude check. I should probably search the project for any other leftover mention of Classic_RadixRadix.